Kissing a character that has no Sit ability fails: the talk "Kiss" action assumes every target can sit, so the kiss never completes and likability does not rise. A kiss should work on any character, whether or not it can sit.

In TalkManager, the kiss path starts the generic animation and then checks g_chara.GetComponent<Sit>().IsActive, so it can stop the sit ability if one is running. When the character has no Sit component, GetComponent returns null and reading IsActive throws. That aborts everything after it, including the LookAtIK setup and probably the repositioning. The fix is to test for the component first and only call StopAbility when a Sit exists and is active. Characters without one simply skip that step. I keep the guard inline and do not add a required-component rule, because some characters really have no seat ability.

The existing kiss test only covers a character that has Sit. I extend it. After the first kiss, I destroy the npc's Sit, place it 1.2 units in front of the player, step the host, and run Talk then TalkKiss again. The test pins likability rising from 71 to 72 and the gap ending at 0.39 again, which shows the full kiss sequence still runs. The test needs the Opsive Abilities namespace to refer to Sit.